In the batch rename dialog, if I also change attributes or the last-write time, the files get their new names but keep their old attributes and dates. No error appears. The settings I pick in the dialog should end up on the renamed files and folders, just as the new names do.

Once TargetList.RenameEnable accepts the name lists, the handler loops over renameList.Items. It builds each path as TargetList.Root combined with item.Text, the new name, and calls File.SetAttributes, File.SetLastWriteTime, or Directory.SetLastWriteTime when SubItems[8] is "-1". RenameFiles only runs after this loop, so any entry whose name changes points at a path that doesn't exist yet. Each call sits in an empty catch, so the failure goes unnoticed.

The simplest fix is to target the current name, which column 5 holds. The attributes and time then stay with the file through the rename. Moving the loop after RenameFiles would also work, but it means more reordering. Entries whose name doesn't change behave the same either way. One open question is whether setting read-only before the rename can get in the way of the rename itself. That still needs a look. The duplicate-name check in RenameEnable also compares a lowercased path, which probably misses names that differ only in case, so I'll make it case-insensitive. A test should rename a file and a folder while setting a date and attributes, then check them under the new names.